The request helpers in PocketBaseClient that post JSON, post multipart forms, and patch (both multipart and JSON) each read the HTTP response into a local named just `s`. That one-letter name says nothing about what the value is. In methods that also juggle a serialized request `json`, request content and a response object, it makes the code harder to scan and review. Rename this local in these helpers so readers can tell at a glance that it is the raw response body. Behaviour, public signatures and error handling must stay exactly as they are.

Each of these helpers follows the same shape. It builds a request with BuildRequest, sends it through _http.SendAsync, and reads the content as a string into `s`. If the status is not a success it throws whatever BuildPbException returns for that string and the numeric status code. Otherwise it deserializes the string to T with the shared _json options. The name `s` sits right next to `json`, which in some of these methods is the serialized request payload. That makes it easy to misread which string is the request and which is the response when scanning or editing one of these methods.

I'm renaming the local to `responseBody` in all four places. The same string is used for both the error path and the success path, so a name that says "this is what the server returned" fits both uses. I considered pulling the read/check/deserialize triplet into a shared private helper, since the four blocks are nearly identical. That would be a real structural change, though, and the request here is only about readability. It would also mix a refactor into what should be a trivially reviewable rename. A shared helper can come separately if wanted.

The rename is purely local. Each variable is scoped to its own async method, so nothing outside these methods can refer to it and no other file needs to change. I'll check that no method already declares a `responseBody`, which would clash. I'll also keep the rename consistent across all three uses in each method, so no stray `s` is left referencing an undefined name. The compiler will catch that anyway. DeleteAsync and any GET helpers may use the same pattern. I'll leave them for now to keep the change limited to these four, but they probably deserve the same treatment later for consistency.

No behaviour changes, so no new test is strictly needed. The existing tests for these helpers should still pass unchanged. If coverage is thin, a useful check is that a non-success response still surfaces the exception from BuildPbException with the body and status code. A successful response should still deserialize into T with the same options.